The gameplay tests only run in the right order because their names sort that way. The player-facing tests carry J1_ to J8_ prefixes and the rule tests a "Rule" prefix, so "J" sorts before "R". The start-screen test has to run before any test plays. The prefixes clutter the names, and adding a test means renumbering or picking a prefix that happens to sort correctly. I want the tests to run in the order they are written in the class, so each name can simply describe the behaviour it checks.

Right now GamePlayTests uses the ByName orderer through its TestCaseOrderer attribute. ByName sorts test cases by method name. The class relies on that: the player-facing tests are prefixed J1_ through J8_, and the rule tests start with "Rule". Alphabetically, every J-test comes before every Rule-test, and J1_StartShowsTheWholeFieldPausedOnTheStartMessage comes first. ByName's summary says this is why the ordering exists: the start screen must be seen before any test plays. The shared "game" collection fixture probably carries state from one test to the next, so the first test has to meet an untouched GamePlay scene.

The problem is that ordering information sits in the names. The numbers and the "Rule" prefix mean nothing to a reader. Inserting a job between J3 and J4 forces renumbering, or a name invented only to sort into place. A single-digit scheme also breaks at J10, which would sort before J2. The order I actually care about is the one I already write the methods in: jobs first, then the rules beneath them.

So I'll change the orderer to sort by declaration order and rename it InDeclarationOrder. The option the existing code invites is a number in an attribute on each method, or a smarter name parser. Both keep ordering as something to maintain by hand, separate from the layout of the file. Declaration order needs nothing extra. To get at it, I'll take each test case's TestMethod.Method, turn it into the runtime MethodInfo with ToRuntimeMethod, and sort by its MetadataToken. The C# compiler probably emits method definitions in source order within a type, so ascending tokens follow the written order. That assumption holds within one file. A partial class spread across files, or methods from a base class, could sort in ways that are less obvious. No test class I know of needs either today, but that still needs a look before others adopt the orderer. The sort key has to stay well-defined for every test case. A Theory with several data rows shares one method token, and OrderBy is stable, so those rows stay together in their existing order.

The TestCaseOrderer attribute names the orderer by a string, "WindowsGame1.Tests.ByName". The compiler won't catch a stale name, so I must update it to "WindowsGame1.Tests.InDeclarationOrder" myself. If I miss it, xunit would probably fail to find the orderer and fall back or report an error. I also need to check whether any other test class refers to ByName. The summary on the orderer changes to say tests run in the order they are written. The class summary gets a plainer wording of the same idea: what a player does, then the rules beneath it.

With ordering no longer tied to names, I drop the prefixes. The J-tests become names like StartShowsTheWholeFieldPausedOnTheStartMessage and PStartsPausesAndResumesWhereTheBallStood. The rule tests lose "Rule", for example SideWallsTurnTheBallBackInEvenWhenItIsAlreadyHeadingIn and CannonFiresOnlyFrom25HitsAndOneAtATime. Their position in the file stays as it is, so the start test is still declared first, and under the new orderer it still runs first. Renaming alone, without the new orderer, would be wrong: under ByName, "BallBouncesOff…" and "BarMoves…" would sort ahead of "Start…".

To check the result, run the class and confirm that the start test executes first and the rest follow their written order. The start test's assertions, the whole field paused on the start message, are the real pin. They fail if any other test runs before it and leaves the scene changed. Moving a rule test above a job test should then change the run order to match, which shows the order comes from the file and not the names.